The wizard code that walks a return through its steps is hard to read because of misleading names. The step parameter of SetStep, SetStepJPK and the two XML-button helpers is called str_step, though it is a Steps value and not a string. The reference action used to compare selected returns has a different vague name in each place. A few small helpers also carry needless temporaries and casts. I want the names to say what the values are and the helpers to be plain, with no change to how the wizard behaves for any step or selection.

SetStep and SetStepJPK both take a Steps enum value. The parameter is named str_step, and IsPokazXMLButtonVisible and IsPokazXMLButtonVisibleJPK use the same name. The "str" prefix implies a string. Anyone following the visibility rules for btnAkcja, cmbRodzajPodpisu, chkTryb or panelAutoryzuj is misled on every line that compares it with a Steps member. The same parameter also feeds wizzard_step and the h_step indexer, so the wrong hint shows up everywhere step handling happens.

There are two places that check whether all selected feeders share one Ostatnia_akcja: AreSelectedSame and the click-time re-check before an action runs. Both take feeders[0].Ostatnia_akcja as the reference, but one calls it zeroedStatus and the other zeroeAction. Neither name says that it is simply the first feeder's action. I'll call it firstAction in both places so the two checks visibly mirror each other. The comment in AreSelectedSame already says it needs at least one feeder. The rename doesn't change that, and both loops still compare with != against that one reference.

I'm deliberately keeping this to names and not trying to merge the two checks or wrap the step in a richer type. Both loops could call one helper, but the click-time one shows a MessageBox and calls PrepareWizzard when it finds a mismatch. A shared helper would mean touching control flow, and I want this change easy to review as behaviour-neutral. I'm also leaving every condition alone, in particular the AllDone rules that tie btnAkcja to GetCheckState in SetStep and to Tryb_roboczy in SetStepJPK, and the rule that txtInfo is left untouched on VerifError.

The small helpers get the same treatment. DecimalSeparator declares a local, assigns the first character of NumberDecimalSeparator to it, and returns it, so it can just return that expression. CheckForNumeric casts a char to int explicitly, but the conversion is implicit, so the cast can go and the 48 to 57 digit range stays as it is. In the signature-combo handler, the selected Item's Value goes into cmbValue only to be switched on, so I can switch on selectedItem.Value directly. The early return when cmbRodzajPodpisu is hidden stays first, so a programmatic selection still never changes the step.

This file already refers to Steps.ReadyToAuth in SetStep and in the h_step entries. The other form's enum, which still has the meaningless S4 member at value 6, is being renamed to ReadyToAuth in the same pass, along with its h_step registration, its str_step parameter, its button1_Click handler and two stray double semicolons. I need to check whether these references resolve to that shared enum. If they do, the two must land together to compile. I'll also search for any other callers or reflection-based lookups that use the old member name S4, because the numeric value 6 doesn't change.

Since nothing should behave differently, a test should pin down the current outcomes rather than anything new. For each Steps value that has an h_step entry, SetStep with one feeder and with several should give the same visibility for btnPokazXML, btnAkcja, cmbRodzajPodpisu, chkTryb and panelAutoryzuj as before. A mixed selection should still hit the "different state" branch. DecimalSeparator should return the culture's separator, and CheckForNumeric should still accept digits, backspace and that separator and nothing else.